The game client cannot take orders that derive directly from the framework's order type, such as the new map boost orders. Its pending queue and current order accept only the game's own Order class, so it cannot receive or replay those orders the way the server now can. Ping responses also need to reach the ping service under the interface it is now registered with. Otherwise the client falls out of step with the server.

Today GameClient keeps its pendingOrders queue, its processingOrder field and the local order it reads in the PostOrder message case, all typed as the game's own Order. That class probably derives from Cyrotor.Unity.Game.Orders.Order, but some orders now derive from the framework type directly. The server is moving its queue and FindOrderProcessorInfo to the framework type, and it reads the empire index through a helper that falls back for orders that are not the game's Order. So the client must store and process orders as the framework type too. I spell out the fully qualified name, Cyrotor.Unity.Game.Orders.Order, because the game's Order and the framework's Order share a short name, and a using directive would make the name ambiguous. The client never reads EmpireIndex in these places, so no empire fallback is needed here. I still need to check that the processing code that runs the order, and the handler for a raised ticket, accept the wider type.

The Ping case asks the game for IPingService. The ping logic probably now sits behind IPingServiceManager, so I look that up instead and keep the same null guard before calling ProcessPingResponse. A test should post a map boost order and check that it is queued, processed, and bumps lastProcessedOrderSerial. It should also check that ping responses reach the manager.